The level tests and the endless-mode tests each carry their own copy of the loop that cuts the sea beside the enemies until some goal is met. The copies have drifted apart: the endless one aims only at the first enemy. One shared game-driving helper should do this, so the tests drive the game the same way and stay in step.

Right now `LevelTests.WinByCuts` loops up to 40 times until the "Win or lose" panel is active. Each time it gathers the x positions of the "Field" tiles and of every "Sea_enemy". It takes the span from the leftmost enemy minus 2.5 to the rightmost plus 2.5, then calls `Game.Cut` at the rounded edge on whichever side has at least as many sea tiles (ties go right). `EndlessTests` repeats this loop but stops once the score multiplier is no longer 1, and it measures around one captured `enemy` only. I'll move the loop into `Game`, next to `Cut`, and have it take a `Func<bool>` for the stop condition. Both callers then differ only in what they pass. `WinByCuts` stays as a one-line wrapper.

The endless test will now use every enemy's span instead of one. With several enemies that changes where it cuts, so that test needs a look. Its later use of `enemy` after the loop still needs checking. If no enemies are left, `Min()` throws, but the done check runs before each cut. `Game` needs `System.Linq`. Tests should pin that the level win still comes within 40 cuts and that the endless multiplier reaches 1.1.